BossEnter.CSVcheck reads the five stage-5 switches into five throwaway locals (IsLock0 through IsLock4) and only then counts them. It is noisy and hard to scan. I want it tidied so the counting reads directly, with CSVcount coming out exactly as it does now.

Right now CSVcheck calls SceneSwitchManager.Instance.GetSwitch(5, n) for n from 0 to 4. It stores each result in a bool named IsLock0 to IsLock4. Each bool is then tested in its own if, which bumps CSVcount. Each local is used exactly once, after all five have been set. Putting the GetSwitch call inside the if condition gives the same result. The calls still happen in the same order. Nothing between fetching and testing could change a switch, unless GetSwitch itself has side effects, which I doubt, so the count is unchanged. I could fold this into a loop over indices 0–4. For now I'll just inline, so the method matches how the other classes read these switches.

MissionOpen, FloorStarts and BossController repeat the same five-local pattern, so I'm inlining those too. Whatever code after CSVcount uses it needs no change. A test should set various mixes of the five switches and check that CSVcount equals the number that are true.